The desktop manager opens a database context with ModelController.CreateDbContext() in many places and never disposes of it. This affects the import routines that pull exchange office services, currencies, rate lists, business and tech settings from the service, and the work-day cleanup call. Each call leaves a context and its connection for the garbage collector to reclaim. Over a long session with repeated imports, and with the periodic SQL timer, connections and tracked entities pile up. Every context these methods create should be released as soon as the method finishes, with no change to what the imports do.

Each import method in this controller works the same way. ImportExchangeOfficeService, ImportCurrency, the rate-list import, ImportAppBussinesSetting, ImportAppTechSetting and ExchangeOfficeWorkDayDeletePeriod each create a CurrencyExchangeClientDbContext through ModelController.CreateDbContext(), query or change data, and return. Nothing disposes of the context. The rate-list import also loads every local currency up front and resolves incoming rates by CurrencyCode, so its context can hold a lot of tracked state. Because of the missing dispose, that context lives on until finalization. The same pattern runs through the other controllers, the BLL classes that build work days and cash desk states, several views, the DB version check and script runner, and a timer tick that calls CreateDbContext().AppParam.Count() inline.

A C# 8 using declaration fixes this with the least change. The context then lives exactly as long as its enclosing block, and the body stays as it is, with no extra nesting. Moving each method into a using block would give the same result but would re-indent large bodies for no benefit. A shared long-lived context would change how tracking behaves between operations, and the comments elsewhere say each step deliberately opens its own context. For the timer tick I need a named local, so the inline expression becomes a declaration plus a count.

The edge cases come down to what escapes the method. In this file none of the import methods returns an entity, so disposing at method end is harmless. Elsewhere I have to check that nothing reads lazy-loaded navigation properties after the context is gone. GetDataPackage builds a package from a work day it loads, and the view code reloads items into a fresh context. Those spots need a look to confirm that every access happens inside the method. The project also has to be on a language version that allows using declarations. The same window has a separate small fix: isProcessKeyEnabled needs to be re-enabled in the catch path. The menu focus lookup also has to handle a missing dinar submenu. These are unrelated to the contexts but travel along.

Behaviour under test should stay the same. Each import should still insert, update or deactivate rows as before, including a rate list whose currency was imported earlier. ExchangeOfficeWorkDayDeletePeriod should still remove the period. A test could also run an import many times in a loop and check that the open connection count stays flat.